The event log extract tests mark the rows and files they create with "k04", in the partition key they write to the event log table, in the marker text placed in each event's message, and in the name of the temporary file. The same label turns up across the other test projects ("k02", "k03", "k05"), and it tells a reader nothing about which tests left a row or a file behind. The tests should use names that describe them, so that leftover rows in the shared table and leftover temp files can be traced back to the event log tests.

Right now PutEvent builds a DynamicTableEntity with the partition key "k04" and a fresh GUID as the row key. Each test then builds a marker from "k04-" plus a GUID. That marker goes into the event's Data element and, in two of the tests, also names the temp .xml file the extract writes. The retry test checks that the row is gone afterwards by calling TableOperation.Retrieve("k04", rowKey). "k04" is an unclear label with no meaning in this code. The rows sit in a shared Azure table and the files land in the system temp directory, so anything left after a failed run carries a name no one can place.

I'll use "tests" as the partition key and "eventlog-tests-" as the marker prefix. The partition key appears in two places, the entity constructor in PutEvent and the Retrieve in the retry test, and both must change together. If they don't, the Assert.Null check would look in a partition the row was never written to and pass no matter what the extract did. That pairing matters more than anything else here. The marker prefix appears in three tests: ExtractWritesTheRowsAsEventXml, the retry loop, and ExtractFailsWhenTheFileCannotBeWrittenOut. All three should change the same way to stay consistent. The marker is only matched with Assert.Contains, and the file name only needs to be unique, so a longer prefix changes no behaviour. The GUID still keeps both unique.

Nothing in the product code depends on these strings. The other test projects get the same treatment with their own descriptive prefixes, such as "TESTS.LOGGER", "calltests_" and "slr_". The tests themselves stay the guard. The extract output must still contain the marker, and the row must still be missing from the "tests" partition after a successful run.